The coin-dropping code uses a misleading local name, `delatePosition`, for the random horizontal offset at which each coin spawns. The name is unclear, looks like a misspelling, and hides the fact that the value only ever becomes the x coordinate of the drop point. The same name is repeated in several reward-drop loops in the manager and in the other spots that spawn or send coins. I'd like the variable named for what it is, the same way everywhere, so anyone reading or tuning the drop spread understands it right away. Coin behaviour must not change at all.

In every coin-spawning loop in this manager, a local called `delatePosition` holds a horizontal offset. In most loops it comes from `Random.Range(-2f, 2f)`. In the free-drop loop it is `Mathf.Sin(freeTime * _speed) * 2`. It is then placed as the x component of a `Vector3` whose y and z are fixed: 4.5 and 10 in most loops, 4 and 10.5 in the last one. In that last loop, coins worth 100 or more reset it to 0 so they drop at the centre after an extra 0.2 s wait. In every case the value is only an x offset and never a full position. The name is unclear and reads like a typo, so a reader has to trace each use to learn its meaning.

I'm renaming it `offsetX`, because that says exactly what the value is: an offset along x from the centre. `dropX` would work too, but "offset" matches the comments, which describe a spread of 2 units either side of the centre. I'm not pulling the repeated "random x, fixed y/z" pattern into a shared helper. The heights and depths differ between loops, one loop uses a sine wave instead of a random value, and one loop overrides the value for high-value coins. A helper would need enough parameters to erase most of the clarity gain, and it would turn a pure rename into a structural change. The comments next to each use already describe the behaviour.

Scoping is straightforward. Each loop declares its own local inside the loop body, so renaming them all to the same new name causes no clashes. In the high-value branch, the reassignment to 0 has to be renamed together with the declaration and with the `SpawnerCoin` argument. Otherwise the code stops compiling, or worse, uses a different variable. Everything else in the calls stays exactly as it is: the coin id, the `SpawnType.Reward` argument, and the `GetCoinType`/`GetRainbowType` choice.

The same misleading name also appears in the instance code that spawns a batch of coins, one every 0.05 s, and in the auto-drop path that fills `coin.X` on a `Msg.Coin` sent to the server. I'll rename those to `offsetX` as well so the term is consistent across the project. A quick search for any remaining `delatePosition` after the edit will confirm nothing is left behind.

Since this is a rename of locals only, behaviour should be identical. A test, or a manual check, should pin down what must not move. Reward coins should still land with x in [-2, 2] at the listed heights and depths. Coins worth 100 or more should still spawn at x = 0 after the pause. The free-drop sine sweep should produce the same sequence for the same `freeTime` and `_speed`. The auto-drop message should still carry the random value in `X`. A clean compile is the main guard against a missed reference.